On the score card after the last hole of a whole course, the game is paused. Pressing Back should leave the card and go on to the course select screen, just as Ok does. Today it can get stuck instead of reaching the course select screen.

While the card is up after the course ends, Time.timeScale is 0, and the test asserts this. In ScoreCardController, when GameManager reports CourseEnded(), the code calls SceneTransition.FadeToLoad("SelectCourseScreen") without first restoring the time scale. The fade probably runs on scaled time, so at a time scale of 0 it never finishes and the level never loads. The existing test only covers Ok, so nothing in it exercises the path Back takes. I set Time.timeScale back to 1.0 right before the fade in the course-ended branch. That way whichever button reaches this branch leaves the game unpaused. I leave the non-ended branch alone, and it still needs a look to confirm it resumes time correctly.

For the test, I turn the last-hole fact into a theory that takes the handler name, "Ok" or "Back". It calls that handler on the card by reflection, with a null argument, so both handlers are checked the same way. Each case must still see the course total beat WaterCourseBest, the paused time scale while the card shows, a load of SelectCourseScreen within the simulated seconds, and no script errors.